The test host loads the add-in and the ribbon, but tests cannot sign in or check what ended up in the database. New suites for login and for data download and insert need to sign in as a plain user or as admin through the real login form. They need to wait until the user's mappings have loaded, and they need to read and seed rows in the demo database. The add-in also has to be loaded before any test first touches the shared static state, whichever test class runs first.

Today the static Host class sets up Excel, the add-in and the ribbon, and it stores the messages shown during ribbon load. Nothing guarantees that setup runs before a test class first reads myClass. It also has no way to drive 用户登录. Login and data tests would each repeat the same steps: click user_btn, open user_login, fill txt_name and txt_pwd, click btn_login, capture the message boxes. After that comes a wait. Loading the mappings happens in the background after login, so a test that asserts right away races it.

I'll add a HostTest base class whose constructor calls an empty Host.Init. Touching Host runs its static setup, so any class that derives from HostTest gets a loaded add-in. I'll also add Host.Login. It snapshots myClass.col_show and myClass.wherestr before clicking. When no message was shown, it waits until the reference that matters has changed: col_show for an admin, wherestr for a plain user. That way the wait follows the actual load instead of a fixed sleep. A failed login, such as a wrong password or empty fields, returns the messages without waiting. Either way the form gets closed and the messages are returned, so tests can assert on "error…" or on the empty-field text. Polling is better than a fixed delay: it is faster and it fails clearly through Assert.True(WaitFor(...)).

Host.Query opens a MySqlConnection from userInfo.sqlStr plus "database=demo;". It binds args as @p0, @p1 and so on, and fills a DataTable. This lets DataTests grant rights and seed or soft-delete rows. Tests should pin down that a plain login leaves no s6_ tables in tablemapping, that an admin sees the system tables, and that a rejected login reports its message without hanging.